The project moves to the updated DataSourceChange and language library naming. The old context and message identifiers (SELECT_LANGUAGE, Language, SAVE, the old ID_Message names, PrepareTransfer/PercentCompleted) no longer match, so forms stop building and language selection breaks. Forms must keep translating themselves on load.

This base form registers for a language context in its constructor, so that it is already a listener when OnLoad fires. OnLoad then raises that same context with the form itself as sender. OnRefreshElementStatus calls SelectLanguage only when the context matches and the sender is this form. All three places currently use eContext.SELECT_LANGUAGE. The sibling base form uses eContext.Language. The app-level code refers to eContext.SAVE. The shared naming is now eContext.Selected_Language and eContext.Save. The DataSourceChange.Extra namespace is probably no longer needed for these types, so I drop that using here and in the other files that import it.

The one thing that has to hold is that the registration, the raise and the check in OnRefreshElementStatus all use the same context value. If any of them is left on the old value, the form silently never translates. So I rename all three together instead of adding an alias.

Other places have to change at the same time: the other base form, the RaiseEventSave call, and the progress bar contexts, which become ProgressBar_Init and ProgressBar_Value. Startup also has to pass the language manager and the context values to Priletix's UserControlRefreshable.

A test should confirm that loading the form calls SelectLanguage exactly once. It should also confirm that a Selected_Language event from another sender is ignored.